The fingerprint lock mini-game has no haptic feedback. Scanning a fingerprint button, and revealing a correct digit of the code, should each produce a short vibration, tuned like the other lock haptics, so the puzzle feels tactile and the player can tell a scan apart from a found number.

Right now FinderPrintFinderOnOnCollideButton looks up the button's digit in CurrentCode and starts _finderPrintFinder.Scan. Its callback returns early when the digit isn't in the code or its hint is already filled. Otherwise it sets the hint text and, once EmptyNumbersCount hits zero, switches the paper on. Nothing vibrates at any point. I want two distinct impacts. The scan impact fires as soon as a collision happens, before Scan starts, whether or not the digit is useful. The "number opened" impact fires inside the callback right after SetText, so only real reveals trigger it.

I'll call TapticPlugin.TapticManager.Instance.Impact and read the strengths from TapticSettings.Instance. That keeps tuning in one place and avoids hardcoded impact types. TapticSettings probably needs the FingerprintLockScan and FingerprintLockOpenNumber entries added, and that still needs a look. A test should check that misses and repeated digits fire only the scan impact, and that each newly revealed digit fires exactly one open impact.